The agent console still uses the old RSP names for its UI pieces: the message box, the blank window, and the visibility enum value that marks a task parameter as editable. We want the console on the BELTARIA-branded equivalents throughout, so the code matches the product's naming and builds against the renamed shared types.

In this view model, the constructor builds the editable parameter list from Task.parameters. It keeps an item only when its visibility equals ParameterVisibility.VISIBLE. The two callback handlers show their messages through RSPMessageBox.ShowWarning and RSPMessageBox.ShowError. The shared types are being renamed to BELTARIAMessageBox, and the enum value becomes VisibilityType.ReadWrite. I'll switch those references over. I won't add a compatibility shim or alias, because the other console files are being moved over at the same time, including the error utility, the parameter control validation, the content-upload command and the owner-based message wrapper. Keeping two names around would only delay the cleanup.

Visibility is the one spot where meaning could slip. I need to confirm that ReadWrite covers exactly the parameters VISIBLE used to cover, so the filter doesn't start letting read-only ones in. RSPFault and the error-code-58 removal logic stay as they are. A test should check that only ReadWrite parameters land in the editable collection, and that the exception callback still shows an error and then removes the wizard's view model when the code is 58.